Several test classes each carry their own private copy of the same plumbing. In this file that is a helper that runs a delegate on an STA thread and rethrows any exception. In the DirectSound tests it is device start-up, temporary WAV creation and private-field reflection. The copies drift and clutter the tests. The shared plumbing should live in one place that the test classes call, and test behaviour should stay unchanged.

Right now this test class defines a private static `Sta(Action)`. It starts a thread set to `ApartmentState.STA`, runs the action inside a try/catch, joins the thread, and rethrows any captured exception through `ExceptionDispatchInfo.Capture(...).Throw()` so the original stack trace is kept. Three UI tests use it: the FxEffect editor test, the DspChainEditor test and the EqualizerDialog test. WinForms dialogs need STA, and the same need probably turns up in other test files, so a shared helper is the natural fit. The DXSound tests are moving their setup, WAV and reflection helpers into a common kit in the same way.

I'll delete the local `Sta` and point the three call sites at `UILibDrive.Sta`. That helper has to keep exactly the same contract: run on STA, block until the action finishes, and rethrow with the stack trace intact, so that assertion failures inside the lambda still fail the test clearly. If it swallowed exceptions, these tests would pass no matter what happened. Nothing else in the bodies changes. The `using System.Threading` and `ExceptionServices` imports may become unused, and that still needs a look. No new test is needed. The three existing UI tests passing through the shared helper show the behaviour is unchanged.